Calling CS.ObjectUtil.CreateItemGroup from Lua with an empty range, where the end index is one below the start, fails when it should simply create nothing and still run the completion callback. Callers with empty lists need this to work without special-casing it.

In ObjectUtil, the per-frame batch size is clamped with Mathf.Min(end - start + 1, createEveryFrame). With start 1 and end 0 the count is 0, so createEveryFrame becomes 0. The next line computes times as (end - start + 1) / createEveryFrame, and that integer division by zero throws before any callback runs. The earlier Log.Error guard evidently lets this case through. A createEveryFrame of 0 passed in directly would hit the same division.

I'll wrap the existing Min in Mathf.Max(1, …) so the divisor is never below 1. With an empty range, times and left both come out as 0. Returning early for an empty range would also avoid the crash, but it would need its own callback call. The clamp keeps the normal loop in charge of finishing, though I still need to check that the rest of the method calls back when nothing is created. The test calls CreateItemGroup with an empty range and a callback that increments done. It then waits for done to reach 2 and asserts the grid still has 5 children.